When a delayed tween on another axis starts and stops a tween already running on the same object, the object is frozen at the wrong spot if the stopped tween uses a different ease. It should stop exactly where its own curve had reached.

When a later tween starts and stops an earlier one, the code works out how far that earlier tween got. It sets ElapsedTakeTime as the gap between the two delays and LerpTime as that over the earlier tween's take time. It then snaps the target's position with GetCurrentTween called on the current tween, not on otherTween. So the later tween's ease shapes the earlier tween's path. The existing test only passed because both tweens probably used the same default ease, and 2.5 is a quarter of 10 on a straight-line curve.

The fix is to call otherTween.GetCurrentTween, keeping otherTween's own From, GetPositionTo and LerpTime. I won't rework how the delay gap is turned into LerpTime, since that part is right. In the test, I'm giving the X tween EaseOut with a 2-second take time, while the Y tween has a 0.5 delay. The stop then lands at a LerpTime of 0.25, and X should read 4.375 on the EaseOut curve, with Y still ending at 4. The test should also check that the first tween's state is Stoped.